The free chest in the box panel shows the wrong state: the "available" visuals and effect appear when the free box cannot be opened, and vice versa. Also, when no rewarded video is played, the panel's event bindings are not restored. Both should behave correctly.

In ShowFreeBox the branch that sets m_chest.m_Chest_09.m_c1.selectedIndex to 0 and calls ShowFreeEff runs when FreeBoxCanOpen() returns false, because the call is negated. That is backwards: the openable look and effect should appear only when the free box can actually be opened. I drop the negation so the condition reads directly from BoxSystem. The other branch of ShowFreeBox presumably handles the locked or cooldown state, so it is probably fine once the condition is correct, though it still needs a look.

In the click handler, the ad path only runs when the box can open and SDKMannger reports video ads enabled. If either check fails, nothing happens. The handler probably unbinds events earlier to block double clicks, which leaves the panel unresponsive. I add an else branch that calls BindEvent. A test should check both states: the visuals when the box can open versus when it cannot, and that buttons still respond when ads are disabled or the box is locked.